In the data-access layer, the UpdateField overloads for string, int and DateTime values store the result of ExecuteNonQuery in a local named `num`. The insert method in the sibling DAO uses `m` for the same thing. Neither name says the value is an affected-row count, so the "exactly one row" checks take effort to read. I want these locals named for what they hold, with no change in behaviour, so the success conditions read plainly.

Each UpdateField overload builds a parameterised update, runs it with DbHelper.ExecuteNonQuery on the caller's connection, and returns true only when the count equals 1. As the existing comment says, no match and several matches both return false, even though several matched rows are still updated. The sibling insert returns model.ID when its count is 1 and an empty string otherwise. The logic is fine. The problem is that `num` and `m` hide that the value is a row count, and that is what the `== 1` test depends on. I'll rename the local to `rows` in all three UpdateField overloads and in the insert so the same idea has the same name everywhere.

I'm keeping this a pure rename. The UpdateField bodies still declare the local as 0 and assign it on the next line. Folding that into one statement, or pulling a shared helper out of the three near-identical overloads, would be reasonable, but it would widen a cosmetic change into a structural one. The comparisons, the returned values and the comment about multiple matches stay as they are. The locals are method-scoped, so nothing outside these methods depends on the old names. The existing tests should pass unchanged; the cases worth keeping are zero, one and several affected rows returning false, true and false.